The article list's risk filters ("无危险词"/"有危险词" and the filter dropdown) no longer match any article, because stored risk statuses now use the grid's words "正常" and "违规". Filtering and export should find the right articles again, and the exported file should not contain stray quote marks.

Today this page maps the risk choices to "已通过审核" and "命中审核词". It does this both from cbxRiskStatus.Text and from the selected index (1 and 2). Those strings then go into the article queries. The status producer, getRiskCheckStatus, now returns "正常", "违规" or "服务异常", and the article view compares against the same words. A filter built from the old strings therefore matches nothing. I'm changing only the mapped values in both places so they stay in step with the producer. I'm not adding a new translation layer, because the status column now holds the display words directly. Index 0 still means no filter. Articles marked "服务异常" match neither option, which I think is acceptable.

The CSV export also runs data.Replace(",", "\",\"") before writing. That puts quote characters around every comma. Any comma inside a title or hint probably becomes a bogus field boundary with quotes in it. I'll write the data as it is built. The existing export test should filter on "违规" and "正常" and check that each returns only the matching article.